When a rule is saved with several problems at once, such as no name, no rule type and no data source, the validation message reports only one of them. The user fixes that one, saves again, and only then learns about the next. Validation of a rule should report every problem it finds in a single message, one per line, in the order the checks run. The messages themselves should stay the same. This saves users repeated save-and-fix rounds and gives them the full picture of what is missing.

`cRegla.Validar` runs a series of independent checks: the name, the rule type, the execution moment, whether the type is supported, the associated process, the data source, the result field, that the verdict field differs from the result field, and for an existing rule the version. Each failing check assigns its text to the ByRef `Mensaje` with plain `=`. Every later failure overwrites the earlier one, so the caller only ever sees the last problem found. Each message already ends in `vbNewLine`, which suggests the intent was always to build up a list.

The fix is to append with `&=` in every branch, including the two nested result-field messages and the missing-version message. I am not restructuring the checks into early returns or a collection. The existing shape, independent `If` lines each ending a message with a line break, already fits concatenation. Changing the operator keeps the check order, the texts and the `GetWord` translation calls exactly as they are.

The version branch needs care. `aVersion.Validar(Mensaje)` receives the same string. Now that `Mensaje` may already hold rule errors by the time it is called, I need to look at whether that method appends or assigns. If it assigns, the version messages would still wipe out the rule messages, and it should get the same treatment. Appending also means `Validar` now depends on the caller passing an empty or meaningful starting value. Whatever was in `Mensaje` on entry is no longer discarded by the first failing check. I should review the call sites to confirm they start from an empty string or expect their earlier text to be kept. How the Boolean result is derived is also worth confirming. It is probably a test on whether `Mensaje` ends up empty, which would behave as before as long as callers pass in an empty string.

Some checks overlap. A rule with an undefined type fails both the missing-type check and the unsupported-type check. With accumulation the user now sees both lines, where before only the second survived. That is acceptable since both are true. Likewise an empty result name with an empty verdict name reports both the missing result field and the equality message. That is redundant, but the existing comment already notes the overlap, and I am leaving the conditions untouched. This change is about not losing messages, not about which checks apply.

Nearby work in other places touches related flows: rules are now triggered at several moments during phase advance, `ReglasEjecutadas` is created up front, and a button path passes its `MensajeError` through instead of a local that was thrown away. None of that needs anything from this method beyond it returning a complete message, so nothing else has to change for this fix apart from the possible version `Validar` and call-site review above.

A test should build a new rule (empty `ID`) with no name, an undefined type and no data source. It should assert that the resulting message contains all of those texts, each on its own line, in check order. A second case should give an existing rule with a missing `aVersion` plus one rule-level error, and check that both messages are present. A fully valid rule should still leave the message empty and return success.